Localized edit-error and undo/redo messages are looked up through a resource holder named SpreadResources2, separate from the main SpreadResources class. The secondary string table, ResourceStrings2, should be reached through SpreadResources instead. Then every lookup of messages such as "EditError.InvalidCellData" and "UndoRedoTyping.Message" goes through one place, and the messages users see stay the same.

Today RangeEditUndoAction reads two strings through SpreadResources2.ResourceStrings2. The first is "EditError.InvalidCellData", which is passed to RaiseErrorWithDefaults for every cell in the start-to-end row and column range, in each spread view, when the edit fails to apply. If that call returns false, RaiseEditError is raised as before. The second is "UndoRedoTyping.Message", which ToString formats with "=" plus the edited text. The same pattern shows up in the other undo actions, in RangeSnapshot, and in the editor error handlers. I want ResourceStrings2 to be owned by SpreadResources, so every call site should name that class. I could keep SpreadResources2 as a forwarding shim. That would leave two names for the same table, though, so I am replacing the qualifier at each use instead.

The resource keys, the EditError values, the arguments and the fallback to RaiseEditError all stay the same. Only the class that owns the table changes. Before anything else I still need to confirm that SpreadResources exposes ResourceStrings2 with the same keys and culture handling. I also need to search for any SpreadResources2 uses left over. A test should check that the undo ToString text and the error message passed to the error event match what users saw before.